Two bugs. Walls are not drawn on the wall sorting layer: the layer's value ends up in the sprite's sorting order, so walls can render under or over the wrong things. Setting the "Sound FX" preference to 0 mutes only the audio sources on the sound manager's own object, so other sounds keep playing. Walls should sit on "wall_sort_layer", and the setting should silence every audio source.

In WallController.Start the sprite's sortingOrder is set to SortingLayer.GetLayerValueFromName("wall_sort_layer"). That mixes up two concepts. The layer value is not an order within a layer, and the renderer stays on its default layer. The fix is to set sortingLayerName to "wall_sort_layer" directly instead of trying to convert between layer values and orders. The wall test currently compares sortingOrder with the layer value, which only confirms the bug. It should instead check sortingLayerName. The small console script that prints the sorting order should print the layer name instead.

SoundManager gathers sources with gameObject.GetComponents<AudioSource>(), so it only reaches sources on its own object. Switching to FindObjectsOfType<AudioSource>() covers the whole scene. One edge case is order: sources created after SoundManager runs are probably missed, so the test should create the stray AudioSource object before the manager. It should then check that every AudioSource found in the scene is muted, not just the manager's own components.